The radial sprite widget lands in the wrong place for most anchor settings. With CENTER the shape is centred on the object, which is right. Every other anchor shifts it as if the shape's corner, not its centre, sat at the origin: BOTTOM_LEFT behaves exactly like CENTER, and the TOP and RIGHT anchors overshoot by half the shape. Each anchor should put the matching edge or corner of the width × height rectangle on the object's position. Separately, a radial sprite with no atlas assigned fails in Start. It should still build its mesh.

In the mesh-building code of FUIRadialSprite, the switch on _Anchor picks an origin that the radial fan is built around, with the fan's centre at that point. The offsets treat the origin as the rectangle's bottom-left corner. TOP_LEFT gives (0, -_Height), TOP gives (-_Width/2, -_Height), and BOTTOM_LEFT gives (0, 0), the same as CENTER. But the shape is centred on the origin, so every non-centre anchor is off by half the width and/or half the height. I'll rewrite each case as the offset of the rectangle's centre from the anchor point. The horizontal part is +_Width/2 for the LEFT anchors, 0 for TOP and BOTTOM, and -_Width/2 for the RIGHT anchors. The vertical part is -_Height/2 for the TOP anchors, 0 for LEFT and RIGHT, and +_Height/2 for the BOTTOM anchors. Another option is to move the rim vertices instead of the origin, but the origin is already the single place every vertex is offset from. Fixing the table keeps the fix in one spot.

Start calls _Atlas.GetSprite with no null check. A widget dropped into a scene before an atlas is set therefore throws, and CreateMesh never runs. I'll guard it so _Sprite becomes null when there is no atlas, and still call CreateMesh. I still need to check how CreateMesh handles a null _Sprite, probably for UVs. If it dereferences the sprite, it needs a matching guard.

For the test, the sprite test already builds a 100 × 100 radial and checks its rim and triangles. I'll add a step that sets _Anchor to BOTTOM_LEFT, runs the "Create Mesh" context menu again, and asserts that vertex 0, the fan centre, is at (50, 50). That case was indistinguishable from CENTER before, so it catches the old offset table directly. The other anchors follow the same sign pattern. It may be worth a check on one TOP or RIGHT anchor too, so a sign flip on the negative side is also caught.